The main form's code, and a few other GUI files, are cluttered with casts that do nothing: config values, notification item names and connection refs are cast to the type they already have, like bool, string or int. There is also a leftover equality check in the state-update handler whose result is thrown away. This noise makes the code harder to read. It also hides where a real type conversion happens, so reviewers can't easily tell intentional conversions from accidental ones. Please remove this clutter so the code reads plainly. Behaviour must stay exactly the same.

Right now the form reads its settings through casts at every use. It writes `(bool)config.GuiAllowLogout` when deciding whether to hide the logout menu item, and `(bool)config.EnforceRekeying` in two places in `stateUpdated`. It writes `(string) config.GuiOnVpnStart` and `GuiOnVpnStop` when it picks the VPN script, and `(int) config.ScriptTimeout` before waiting on the script process. It also casts values that are plainly strings already: `ListViewItem.Name`, `state.ActiveInternet.Ref` and `state.ActiveVpn.Ref`, which are saved into `Settings.Default`. The same habit shows up in the theme setup, with `(string) config.GuiTheme`, and in the Bluetooth dialog, with `(int)` on `VeltanexTimeout`.

The config accessors are probably already typed as bool, string and int, so these casts are identity conversions that carry no meaning. I still need to confirm this against the config class. If any of them turns out to be a boxed object or a nullable, dropping the cast won't compile, or it would change semantics around null. Checking that is the whole risk of this cleanup. With typed properties the compiler settles it. `!config.GuiAllowLogout` and the `&&` conditions need a bool, and `int timeout = config.ScriptTimeout` needs something implicitly convertible to int.

Separately, `stateUpdated` begins its delegate by calling `serviceState.Equals(this.serviceState)` and discarding the result. It is dead code, probably left behind from a change-detection check. Unless `Equals` on `ServiceState` has side effects, removing it changes nothing. I should glance at that type to be sure. The actual change detection lives further down, where `currentIssues` is compared with `prevIssues`, and that stays as it is.

I'm choosing plain deletion rather than something heavier, such as wrapping the config reads in typed helper methods or caching them in locals. The values are read directly where they're used, and adding indirection would be a new pattern, not a cleanup. I'm also keeping `(string)id` in `doPair`, because `id` is an `object` there, so that cast is a real conversion. Leaving it makes the remaining casts mean something again. The edge cases are just the ones above: a nullable config property, or a value type that only converts explicitly. Either would show up as a compile error, not a silent behaviour change.

The same removal belongs in the theme initialisation and in both `doWithProgress` calls in the Bluetooth dialog, so the pattern is gone everywhere and not just in the main form. For tests, a successful build is the main check. Beyond that, I'd confirm three behaviours stay the same: logout hides when `GuiAllowLogout` is false, the rekeying dialog is still forced when `EnforceRekeying` is set and rekeying is needed, and `ScriptTimeout` set to zero still means waiting without a limit. A check that `lastInternetRef` and `lastVpnRef` are still saved on update would cover the settings path.